Nothing in the end-to-end suite covers a customer sending their location to a friend. We want coverage that drives this through the real app on two phones. It should check that the friend sees the location once while the app is in the foreground. It should also check the same after the friend's phone is asleep and they open the notification from the shade. In both cases the location page should appear exactly once, and dismissing it should return to the home tiles. Duplicate or missing deliveries are easy to regress.

The test class already drives paired app sessions against the backend with AppSession.Activated, and it finds on-screen elements with the N helper. The SIP relay tests sit just after this spot. Location sharing has no end-to-end check, so I'm adding one scenario with a sender ("775000908") and a friend ("775000909"). Both steps are repeated, so I keep them as local functions inside the test rather than new class helpers. Send goes through the menu's "Send My Location", types the friend's number, picks Current Location, and answers any number of Allow permission prompts in a loop, because how many appear varies. Seen polls the friend for up to 30 iterations, answering Allow prompts or waiting a second, then waits for FriendLocationNotificationPage.

The first pass checks the pin text "Pin: Customer (14.6937,-17.4441)". Tapping Ignore should land on TilePage. For the asleep pass, I send "sleep", then tap the shade notification matched by "sent you a location", and reach the page again. The important edge case is a double delivery: the push tap and the in-app delivery could each open the page. So after Ignore I do "wait 2" and assert TilePage is still showing, not a second notification page. That pins down "once" without depending on internal counters. I probably need to confirm the pin coordinates come from the emulator's fixed location.